The CMFI and CMFD scans are meant to flag stocks whose Chaikin Money Flow crosses a level, and they read that line through FML("CMF(N)"). The system scripts probably provide no Chaikin Money Flow formula for that call to resolve to, so these scans cannot do their job. The scans should work, and Chaikin Money Flow should also be usable as an indicator on its own.

Because the scans call FML("CMF(N)"), the fix has to be a system script named CMF with an N parameter, not a calculation written into each scan. Putting the maths in one named formula lets both CMFI and CMFD share it, and users can plot it in its own pane under the price-volume indicators. The formula weights each bar's volume by where the close sits in the range, which is +1 at the high and -1 at the low, and takes the N-bar average of that over the N-bar average volume, so the line runs from -1 to 1. There are two edge cases, and I'd return 0 for both so that no division by zero reaches the scans: a bar with no range (HIGH equal to LOW), and an average volume of zero.

The test should prove that the scan works from end to end through FML. With N = 2 and highs of 11 and lows of 9 throughout, closes of 9, 9, 11, 11 give CMF values of -1, 0 and 1 on bars 1 to 3, assuming the Bars helper uses even volume. The Event should therefore be 0 on bar 2, where a CMF of 0 is not above 0.1, and 1 on bar 3, where CMF crosses from 0 to 1. While I'm in this test file, I'll also inline the throwaway script variable in the dark-cloud-cover test.